Parsing a coordinate string such as "1.5, -2" gives wrong numbers or throws when the current thread culture uses a comma as the decimal separator, as German does. Coordinate strings always use a point for decimals, so both parsing overloads should read them the same way whatever the machine's or thread's culture is.

Both overloads split the input on SplitChars and then call Convert.ToDouble on each of the first two parts with no format provider. That call falls back to the current culture. Under de-DE the point is the group separator, so "1.5" is probably read as 15 or rejected, not read as 1.5. The input format is fixed: a point for decimals and a separator character between the numbers. So the fix is to parse each part with CultureInfo.InvariantCulture, in both the array-returning overload and the ref overload. I prefer this to switching to TryParse, because it keeps the current behaviour of throwing on bad input, which the ref overload's comment relies on when it says only true is ever returned.

A test should set the thread culture to de-DE and check that both overloads return 1.5 and -2. It should use a comma-and-space input and a pipe-separated input, assuming the pipe is one of the SplitChars. It must restore the original culture in a finally block so other tests are not affected.